When syncing a Job Folder from the hub, a failure to fetch one file is only logged as a warning, and the sync then goes on as if it had worked. Files missing from the remote list may get deleted locally against an incomplete picture. A partial failure should stop the sync and report that nothing was applied, so it can be retried.

Today the method returns false early if there is no remote index or its Stamp is not newer than jf.Index.Stamp. Otherwise it loops over the remote non-link files and writes each one to jf.PathOf(f). A UserError for any single file is caught and logged with Log.Warning, and the loop moves on. After the loop it always runs the removal pass: local index entries that have a SharedSha but whose Id no longer appears in remote.Files get their paths handled. Probably it later records the new stamp too. So a half-finished download is treated like a clean one, and the local state can be marked current when it is not.

I want to keep the per-file catch so that one bad file does not stop the others from downloading. I'll add a flag that the catch sets, and return false after the loop, before the removal pass and whatever follows it. Rethrowing instead would abort the remaining downloads. A test should make one file throw UserError and check three things: the method returns false, the other files are still written, and no local file is removed.